In the form B declaration summary, the deduction-expense total JcfyHj is held as text, while every other total in the class is numeric. The per-line Jcfy value it adds up is also numeric. Summing the detail lines into it therefore means formatting numbers into a string. The total should be a plain number like the other totals, so callers can add, compare and serialize it the same way.

DeclarationSummary keeps all its totals in double fields, such as _yxkcseHj, _qtHj, _sqkcxmHj and _zykcjzeHj. The exception is _jcfyHj and its JcfyHj property, which are strings. The class comment explains the consequence: DeclarationDetail.Jcfy is a double, so rolling the lines up into the summary needs a formatting step. That step is where precision and culture-dependent decimal separators can go wrong. The type mismatch also leaves callers unsure how to read the total back. I will make the field and the property double and drop the comments that call out the oddity.

Keeping the string and adding a numeric helper beside it would leave two representations to keep in sync, so I am not doing that. Changing the type breaks every caller that assigns or reads JcfyHj as a string. The summation code, any code building the message and probably any XML serialization of the field need a look and an update. One edge case: a missing total used to be null and will now default to 0. A test should sum a few detail lines with fractional Jcfy values and check that JcfyHj equals their numeric sum. It should also check that the serialized output stays in the expected format.